Dropdown custom field values lose their description whenever both a code and a description are set. FormattedCodeDescription returns only the code, so users never see the description. It should show the code and description together, as the truncated display already does, but in full.

FormattedCodeDescription currently hands Code and Description to the static CustomFieldValue.ToString with PACustomFieldType.SimpleDropdown, and that format yields the code alone. The Dropdown branch of the instance formatting calls FormattedCodeDescription whenever both Code and Description are non-empty, so the description is silently dropped there too. The comments even admit this. What users want is the joined form that GetTruncatedCodeDescription already produces. I'd rather reuse that method with int.MaxValue for both limits than write a second joining rule that could drift from it.

When Description is null or empty I keep the existing SimpleDropdown path, because that case already gives the code alone and the truncation helper may add a separator or produce something odd. The comment in the Dropdown branch needs updating to match. Tests should check that a code plus a long description comes back joined and untruncated, that a code with no description gives just the code, and that the Dropdown case now includes the description. Other callers of FormattedCodeDescription probably need a look, since they will now get longer text.